The TorchState binding in the Android data-capture library wraps the Java enum only as a bare class. It exposes no values, so C# callers cannot name AUTO, OFF or ON. In practice they cannot set or compare the torch state from managed code without writing raw JNI themselves. The wanted outcome is for TorchState to offer its three constants as typed static members that return the matching Java enum instance. It should also follow the same layout and style as the other enum bindings in this namespace.

Right now TorchState is a sealed subclass of Java.Lang.Enum. It holds a static JniPeerMembers for "com/evsanix/datacapture/core/source/TorchState", overrides JniPeerMembers, ThresholdClass and ThresholdType, and has an internal (IntPtr, JniHandleOwnership) constructor. That is enough for the runtime to wrap an instance handed back from Java. Managed code has no way to get one of the values on its own, because no member reads the Java static fields. That gap is why the type can't be used as an input.

I'll add static properties Auto, Off and On, each carrying a Register attribute with the Java field name. All three go through one private helper, GetConstant. It reads the static field through _members.StaticFields.GetObjectValue, keyed as the field name plus ".Lcom/evsanix/datacapture/core/source/TorchState;". It then wraps the returned handle with GetObject<TorchState> under TransferLocalRef. The helper saves me from repeating the signature string three times, which is where a typo would most likely creep in. I'm not caching the result. Each read fetches the constant again, and a comment says so. That keeps the binding thin and leaves identity to the runtime's peer handling, which I think still deserves a check. BatterySavingMode and VideoResolution get the same shape, and FrameSourceState is written new in it. Keeping them uniform makes the files easy to compare.

At the same time I'll move the file to the usual C# style: Allman braces, `using` directives for System.ComponentModel, System.Diagnostics and Java.Interop, and expression-bodied overrides. The three infrastructure overrides get DebuggerBrowsable(Never) and EditorBrowsable(Never) so they don't clutter IntelliSense or the debugger. The class-level Register with DoNotGenerateAcw = true and the internal constructor keep their behaviour. The Metadata.xml XPath comment is dropped.

Edge cases: if the Java field name or signature is wrong, the lookup fails when the property is read, not at build time. So a test should read each of Auto, Off and On on a device or emulator and check that each is non-null. It should check that Name() returns "AUTO", "OFF" and "ON". It should also check that reading the same property twice gives values that compare equal, even though the constant is fetched each time. It should also check that a TorchState returned from the camera API compares equal to the matching constant.